In the memory-channel insert and delete routines, the loops that renumber the later rows in the current bank use opaque names. The result set is called `x`, and each row in it is called `i`, which reads like an integer index but is actually a DataRow. That makes the shifting logic harder to follow and review, especially next to real integers such as `iMem` and `iMemCur`. The goal is names that say what these things are, with no change in behaviour.

Both routines call `frm1Handle.dtaMemchans.Select` for rows with `mem >= iMem` in the selected bank, ordered by mem ascending. The insert path then bumps each row's `mem` by one and marks it `rowdirty`. The delete path lowers each row's `mem` by one, marks it dirty, and records in `iMemCur` the new mem of the last shifted row whose `freq` or `name` is non-blank. The comments already describe these loops well, but the variable names work against them. `i` suggests an index, which is misleading next to `iMem`, `iRow` and `iMemCur`, whose `i` prefix seems to carry its own meaning here. `x` says nothing at all.

I'll rename the array to `laterRows` and the loop variable to `laterRow` in both routines. That says what they hold: the rows at or after the insertion or deletion point. I'm keeping the same names in both places because the two loops mirror each other. The change is purely local. Both variables are declared with `var` inside their own method and aren't used after the loops, so nothing else needs touching. I'll leave the filter string, the sort order and the casts as they are. The odd whitespace on the `rowdirty` line in the insert loop also stays, so the edit stays a pure rename.

Since behaviour is unchanged, existing behaviour is the test. Inserting at a slot should still shift every later row in the bank up by one and mark it dirty. Deleting should shift them down by one, and `iMemCur` should still land on the last non-empty shifted row. Deleting slot 0 with nothing filled after it should still leave `iMemCur` at -1.